Adding Site B when a required box is blank, or when no hemisphere is picked, still converts the coordinates and sends an elevation lookup after the warning appears. That can fail on the empty input and wastes a request. The wanted outcome: after showing all its warnings, Site B adds, looks up and saves nothing.

Right now the Site B add routine uses `neg` as a running pass flag. Each failed check shows its message and clears the flag, so every problem is reported in one click. But the flag only guards the grid and file updates. Once the hemisphere checks finish, the code still computes `MathFunctions.lat2` from `lat2deg.Text`, `lat2min.Text` and `lat2sec.Text` and then goes on to the elevation lookup. With a blank box that arithmetic is working on an empty string, and the lookup is pointless anyway.

I'll exit the sub right after the last hemisphere check when `neg` is False. All the messages still appear first, and the later guard on the grid and file becomes redundant but does no harm. I'm not moving the exit earlier, because then only one message would show per click. The Site A path needs the same early exit on its `flagA`. Tests should blank a single box and check three things: exactly that one message appears, no URL is requested, and neither the grid nor the file changes.